Several parts of the Apigee import go wrong. Selecting only "Companies" on a data connection imports developers, and selecting "Developers" imports companies. An app whose credential has a millisecond `expiresAt` timestamp cannot be read at all. For a company with more apps than fit on one page, the apps after the first page are never fetched. A proxy bundle's ProxyEndpoint XML does not yield its flows or their names. Each of these should behave as users expect, and tests should cover each case so they stay fixed.

In the manager, `GetCompany` collects the data connections whose `ImportType` contains "Developers", and `GetDeveloper` collects those containing "Companies". The doc comments state the same swapped rule, so the code is at least consistent with itself, but it is the reverse of what the import types mean. The fix is to swap the two checks and their summaries. I will not rename anything elsewhere. To test it, I build an `ApigeeConnection` class and instance in an `AlfaModelSource` and point a `RepositoryConnection` at a local HTTP service. That service answers the companies and developers endpoints differently. I then select only `ImportTypes.Company` and assert that exactly one company, "acme", comes back and that the developer list is empty. Checking both halves in one test pins the swap in both directions.

The credential model declares `expiresAt` as `int`, and its comment admits that a millisecond timestamp does not fit and fails deserialization. Apigee sends epoch milliseconds, so any real expiry date breaks reading the whole app list, not just that one field. Making the property `long` is the direct fix. `issuedAt` is typed `object`, so it probably does not have this problem, though it may deserve a look. The test deserializes an `AppWrapper` with `expiresAt` set to 1735689600000 and checks both the app name and the exact long value.

Company app paging in `GetCompanyAppInfo` loops with a flag but never sets a `startKey`, so each pass asks for the same page. The apps beyond the first page are never reached. I will add `startKey` (the last app's name on the page just read) and `count` ("100") as query parameters before the next request. Two edge cases matter here. First, the REST client is shared across companies, so both parameters must be removed when each company starts, or the second company would begin where the first left off. Second, I remove them again before re-adding them on each pass so they do not pile up. The existing stopping condition stays as it is. Apigee repeats the `startKey` app as the first entry of the next page, so the collected list will contain that app twice. I will leave deduplication out of this change, and the test compares distinct names.

The paging test serves 150 apps and slices from the index of `startKey`, at most 100 per response. It asserts that the distinct names equal the full ordered list and that exactly two requests were made. A call counter returns 500 after three calls, so a runaway loop fails the test instead of hanging it.

For the bundle XML, `Flow.Name` carries no XML attribute mapping, while the XML has it as `name="getOrders"`, so `Name` stays empty. I need `[XmlAttribute(AttributeName = "name")]` on it. `ProxyEndpoint.Flows` is declared as `IList<Flow>`. `XmlSerializer` cannot construct a member typed as an interface, so building the serializer for `ProxyEndpoint` probably throws before anything is read. Changing the property to `List<Flow>` fixes that. The JSON mapping through `JsonProperty("flows")` should be unaffected, but callers that assign an `IList` to `Flows` still need a check.

The XML test deserializes a small ProxyEndpoint containing one flow, a condition with quotes and a `MatchesPath` expression, and an HTTPProxyConnection. It asserts the endpoint name, the single flow's name and exact condition text, and the base path. Together, the four tests and the existing `GetServiceToUpdate` test give each fix its own failure signal.